In the company/customer list grid, the sales region column shows blank text for every row, even though each company has a region set. Other lookup columns, like parent company and organization type, show readable names. The sales region cell should show the region as well.

After the base load, the load routine calls BeginSetLoopUpEdit for each lookup repository item. It covers parent company (Dealer1Provider), organization type, default warehouse, province, area and others. repositoryitemOGCompanySalesRegion gets no call, and the comment even admits that this lookup is not bound and shows blank text. So the region lookup editor has no data source, and it can't resolve the stored key to display text.

I'll fix it the same way the sibling columns do it. I'll add a BeginSetLoopUpEdit call with SalesRegionProvider for that repository item, using the same true/false flags and placing it right after organization type. I'll also trim the comment so it no longer claims the region is unbound. I don't want a special-case display formatter; one more provider binding keeps it consistent. I still need to check that SalesRegionProvider exists and exposes the key the column stores. A test should open the screen, grab the region repository item, and confirm that GetDataSourceRowByKeyValue finds a known region such as 华东大区.